When saving a BuyXGetY discount requirement with an invalid id in a list, such as a category id of 0, the API's errors array should contain the readable message "A category id must not be 0." It probably does not today. The same applies to the product, manufacturer, vendor and specification-attribute id checks. Without readable text, admins cannot tell what they entered wrong.

Today the five per-id validation strings (ProductIds, CategoryIds, ManufacturerIds, VendorIds, SpecificationAttributeIds ".Validation") are installed under the Fields prefix, "Admin.MelveVo.Plugin.DiscountRules.BuyXGetY.Fields.". The code that raises these errors probably looks them up under a key without the leading "Admin.", so the lookup fails and the caller never gets the English text. The Requirement messages already use a prefix without "Admin." ("MelveVo.DiscountRules.BuyXGetY.Requirement."), and "Enter at least one product." comes back correctly for an empty list. That fits the idea that only these five keys are in the wrong place. Before relying on this, I still need to check the exact key the validator builds.

I could change the validator to use the Admin-prefixed key. But the field labels like "Vendors" do belong under the Admin Fields prefix. Keeping a separate, non-Admin prefix for validation patterns keeps labels and validation keys apart. So I'll add a private Patterns constant, "MelveVo.Plugin.DiscountRules.BuyXGetY.Fields.", and move only the five validation entries onto it, leaving their texts unchanged. I also need to check whether existing installs have stale rows under the old keys, and whether uninstall removes entries by prefix. A test should save a requirement with categoryIds "0" and a valid sourceProductId. It should assert a BadRequest whose body is exactly {"errors":["A category id must not be 0."]}.